A player who quits the tutorial partway and logs in again is sent to the main menu, but the tutorial does not pick up there. The home screen should welcome them and let them finish the tutorial from the step their account has saved, so that no returning player is left stuck in an unfinished tutorial.

Right now ReturnTutorialStep only calls SceneSelector.LoadMainMenu(). The tutorial's PlayMakerFSM and PlayMakerController are created only in StartTutorial, which also sets TutorialStep. So for a returning player, Fsm is null when home loads and TutorialStep stays None. Home's "MAIN MENU TUTORIAL START" then has no FSM to receive it, and the tutorial never continues. I'll move the step assignment and the lazy component creation into a private AddFsm(step). StartTutorial will call it and then send tutorialStartEvent as it does now. ReturnTutorialStep will call it with the step saved in WebAPIManager's UserInfo.TutorialStep, cast to TutorialStepID, before loading the main menu. It must not send tutorialStartEvent, because that would replay character creation. The null check on Fsm means calling this twice won't add duplicate components.

The test graph needs a transition from its start state on "MAIN MENU TUTORIAL START" to the welcome state. A test should log in at CharacterCreate, approve the notice, and check the "ようこそ、Playerさん！" greeting. After OK it should check that the server saves GolfPlayTips.